The sign-in test for the editor repeats its own "start the app and cancel the login dialog" steps, while the start-up tests already have a routine for this. Both should start the app the same way, so that a change to start-up cannot break one and not the other.

Today the editor sign-in test builds a new Ui, waits for frmLogin, clicks its CancelButton through ui.Do, and polls until that form is no longer visible. Only then does it send a 'K' key press to richTextBoxEx1 and call ui.SignIn. StartTests already has StartWithoutSigningIn, which also creates a Ui and waits for frmLogin. It probably cancels the dialog the same way, but I need to confirm that before I rely on it. The routine is private, so the sign-in test cannot reach it. I will make it internal rather than copy the steps again or move them into Ui. That keeps a single start-up path owned by StartTests.

The helper returns only the Ui, so the test no longer has its own reference to the login form. I will wait on ui.Main.frmLogMeIn.Visible instead. I still need to check that this field is the same form that frmLogin waits for. If the helper already waits for the form to hide, the extra wait does no harm. The test should still show that typing in the editor after cancelling, and then signing in, works.